Client code across the app (coupon filters and labels, place states, payment methods, order and spec types, member card kinds) refers to enum members in the Obravan service types under names those enums do not define, so it does not build. The client's names need to resolve to the same numbers the server already uses for those states and kinds. That way filters, saved values and requests keep matching what the server sends and expects, and a few client-only choices, such as an "all states" coupon filter, have a value. Existing member names and numbers must stay as they are.

Today these enums carry only the server's names. The coupon state enum ends with Stopped = 3, Cancelled = 4 and BindOver = 5. The place state enum has Available = 2, NoAvailable = 3 and Clean = 4. The payment flags run up to TimeCard = 1024 with OutSP at 128. The order type, ESpecType and card kind enums hold only their server names too. The client speaks of Publishing, Overtime, SoldOut, FREE, BUSY, CASH, WECHAT, HANG, Unit, StoreCard and so on, and none of those resolve. Renaming members would break whatever already uses the server names, and a second set of client enums would need conversions at every call. So I'm adding aliases inside the existing enums, each set to the number of the state it means. Values on the wire stay unchanged. For the "all states" coupon filter I find no number anywhere, so I leave it implicit; after SoldOut = 5 it takes 6. I still need to confirm that 6 means nothing on the server side.

Aliases share values, which brings costs I have to check. ToString on a shared value may give either name, so any label or serialization that goes by enum name rather than number needs a look. Several pairs are now indistinguishable: ALIPAY and WECHAT are both 128, FREE and Open are both 2, and many card names are 1. A switch that has case labels for two of them will not compile, and branching logic cannot tell them apart. The call sites need review, and the other enum files gaining aliases in the same way need the same check. The 供应商类别 member is a valid C# identifier.

A test should fix the numbers: coupon All is 6, SoldOut and NoAmount are 5, BUSY equals Clean at 4, CASH is 32 and EASYPASS is 8 as flags, HANG is 2, Unit is 2. It should also confirm that every original member keeps its old value.